The library's WPF windows can still be reached as shared default instances, one per thread, through the Windows collection. A window that a host opens must be a fresh one, with its data set before it loads, not a reused instance left over from an earlier opening.

MyWindows carries the MyGroupCollection attribute for System.Windows.Window. Because of it, the compiler makes a property under My.MyWpfExtenstionModule.Windows for every window in the assembly, backed by Create__Instance__ and Dispose__Instance__. The class comment says the cache is ThreadStatic. Once a WPF window has been closed it probably cannot be shown again, so reusing a cached instance is risky. The windows in this library take their data through properties that must be set before Window_Loaded, and that fits poorly with one shared instance. The library also runs inside hosts that have no WPF Application of their own.

I will drop only the attribute and keep the rest of the class as it is. That stops the generated properties without restructuring the module. I could rewrite every helper, but that is a bigger change than this needs. Any code that still uses a window's type name as an instance, or reads a window through My.Windows, will stop compiling. I need to check the project for such uses and change each one to New with its properties set. The build itself checks that nothing is left. A manual check should open the same window twice, each time with different data, and confirm that each opening shows its own data.